In the consignment inventory scroller, the equipment view (typeShow 3) often shows nothing. It only finds items when the EQUIP_TAB group happens to come first in the dictionary. Any other ordering leaves the list empty or incomplete. Separately, the grid drops a trailing partial row, so with 7 items and 3 per row the seventh item never appears. The cell view prefab also can't be assigned from the Inspector. Players should see every equipment item regardless of group order, including items in a final partial row.

When typeShow is 3, the code walks Data1, a dictionary keyed by ItemState. Inside the loop it runs over the items only when parent.Key is EQUIP_TAB, and otherwise it hits `break`. That means the first non-equipment group ends the whole walk. Whether equipment shows up therefore depends on dictionary enumeration order, which isn't something to rely on. The fix is to skip unwanted groups rather than abort. Changing `break` to `continue` does that with the least disturbance to the existing if/else shape. The nearby comment needs updating so it describes the new behaviour.

GetNumberOfCells returns _dataPlayer.Count / numberOfCellsPerRow. Integer division truncates, so any remainder is lost. I'll switch to ceiling division, (Count + perRow - 1) / perRow, which gives 3 rows for 7 items with 3 per row and 0 rows for an empty list. The zero-divisor assumption stays as it is, and the comment will keep saying numberOfCellsPerRow must be non-zero. The cell-populating code probably already handles a row with fewer items than numberOfCellsPerRow. It may index past Count, though, so I still need to check how each row maps to _dataPlayer indices.

cellViewPrefab is private and has no attribute, so Unity won't serialize it. Adding [SerializeField] lets it be wired in the Inspector without making it public.

Tests should pin down three things. Equipment must be collected when EQUIP_TAB is not the first key. Non-equipment groups must stay excluded. Row counts should come out right for exact multiples, remainders, and empty data.